The windowing code has no parabolic (Welch) window. The flattening index calculator in 091 weights breaths with this window, so it cannot use the shared windowing code today. Add a Welch window type that applies the window to data, along with its matching scaling factor.

The `WindowType` enum offers Hamming, Hanning, Rectangular and Kaiser. The method that applies a window dispatches on the type and mostly delegates to `SignalProcessingIpp.Window`, as with the Kaiser case. When no case matches, `windowdata` stays null and that null is returned. The scaling-factor switch gives Kaiser 0.5. The Welch window is 1 − ((n − c)/c)² with c = (N − 1)/2, so it is 1 at the middle and 0 at both ends. I don't know that the IPP wrapper has a Welch routine, so I compute it inline and multiply each sample into a new array. Its mean over the span is 2/3, and that becomes the scaling factor.

There are two edge cases. A single sample gives c = 0, which would divide by zero, so the weight is forced to 1. For an empty array the loop never runs and an empty array comes back. Tests should check several things: endpoints are zero and the centre is 1 for odd N; N = 1 returns the input unchanged; the scaling factor is 2/3. The 091 calculator probably needs switching over to this window type, which still needs a look.